Customer return totals in the distribution figures filter on a document-specific lifecycle status enum. The domain is consolidating document statuses into one shared enum, so this filter has to use that enum. Cancelled customer returns must still be left out of the net returns for the period.

Right now `DistributionReturns` loads customer returns for the company over a half-open date range, `from` inclusive and `to` exclusive. It skips deleted rows and rows whose status is `DocumentLifecycleStatus.Cancelled`, and it computes net as total minus tax minus round-off. Other handlers are moving their per-document status enums, such as `SupplierReturnStatus` and `SalesInvoiceStatus`, to a shared `DocumentStatus` in `Lornelor.Domain.Enums`. `CustomerReturn.Status` is probably being retyped the same way, so the old comparison would stop compiling or would compare the wrong type.

The smallest fix is to import `Lornelor.Domain.Enums` and compare against `DocumentStatus.Cancelled`. I keep the date bounds, the deleted check and the net formula exactly as they are. The thing I still need to check is whether any other value that used to mean "exclude" now maps to a different member, for example `Void`. The sales-by-salesperson handler excludes `Draft` and `Void`, but for returns I only carry over `Cancelled`. A test should show that a cancelled return is left out, a normal return is counted at its net amount, and the bounds stay from-inclusive and to-exclusive.